The destination EM setting on the material path dialog is sometimes ignored depending on which tab is open. For feed types that show the destination EM, a user who picks a new destination and then moves to another tab before pressing OK finds the choice is not saved. The dialog also does not flag the material as changed, and it does not reject a destination equal to the scale EM. Which tab is open should make no difference: the destination EM should always be checked, saved and counted as a change whenever the feed type uses it.

Right now the dialog decides whether the destination EM matters by reading cbxDestEM.Visible, in three places. The validation routine uses it to decide whether the destination must differ from the scale EM. The save path uses it to decide whether to copy cbxDestEM.SelectedItem into DestEMName. The dirty check uses it to decide whether a different selection counts as a change. The switch on the feed algorithm type sets cbxDestEM.Visible to true or false, alongside lblDestEM, so the intent was for that flag to record whether this feed type uses a destination EM.

The trouble is that the Visible getter in Windows Forms does not return what was last assigned. It reports effective visibility, so it comes back false whenever any parent is hidden, and that includes the tab page that holds the combo box when a different tab is selected. If OK is pressed, or the change check runs, while another tab is in front, all three checks see false. The new destination is then dropped, the dialog may say nothing changed, and a destination equal to the scale EM gets through validation.

I want a value that holds the intended state regardless of the parent's state, so I'll add a private bool, m_fDestEMShown, and set it in the same statements that set cbxDestEM.Visible, using chained assignment so the two cannot drift apart in that switch. The three readers then test the field instead of the control. I looked at other options the code suggests. lblDestEM.Visible has exactly the same problem, so it is no help. I could recompute the answer from GetFdAlgType() at each use, but that repeats the switch's mapping of feed types to destination use in three more places, and it would break the first time someone edits one list and not the others. A field set at the single point where the decision is already made keeps that mapping in one place.

Some edge cases need care. The field starts out false, so if the switch method does not run before validation or the dirty check on first load, a feed type that uses a destination would be treated as if it did not. I still need to confirm that the method runs during initialisation for an existing material; it probably does, since the controls must be laid out for the loaded feed type. The switch has no default branch in the part I'm editing, so an unlisted feed type leaves both the control and the field as they were, which keeps them in agreement. Validation still rejects a null or empty destination whether or not it is shown. I'm leaving that as it is, since it does not depend on Visible.

Any other place in the project that reads cbxDestEM.Visible to mean "the feed type uses a destination" has the same flaw and should switch to the field too. I need to search for those. The comment on the field should say why the control's own property can't be trusted, so nobody changes it back later.

A test should choose a feed type that uses a destination, such as DUMP_TO_EMPTY, pick a new destination EM, then select a tab that does not contain cbxDestEM. From there it should check that the dirty check reports a change, that OK saves the new DestEMName, and that picking the same EM as the scale EM is still rejected. A second case should check that after switching to a feed type that hides the destination, the destination is neither validated against the scale EM nor written on save.